Three things go wrong when the Excel live link pushes model data. A step function's smoothing flag follows the "location" cell instead of the smoothing-type row, so smoothing cannot be set on its own. When wrongly-unit parameters are corrected, the rebuilt table can have more rows than the grid, but only the first grid-size entries reach the model, so trailing sheet rows are dropped. Clearing expression-error comments also misses the last parameter row. Each should work as users expect, so the model matches the sheet.

In the step function export, "smoothactive" is set from step_how == "on", the same value sent as "location". The comment even admits the fourth row is never sent. The smoothing flag should come from step_smoothtype, the fourth row, so I compare that against "on" instead. "location", "from" and "to" keep their sources.

The larger issue is UpdateParamTable. It loops i from 0 to nrows, but after unit correction the table is built with wronglyUnitsParams.Count rows: the flagged rows with value "1" first, then the sheet rows. That can exceed sizeOfGrid, so the tail is silently cut off. I could pass the table length as nrows from the caller, but nrows still describes the block size on the sheet, so I leave that alone and make the loop walk paramsTable.GetLength(0) instead. To avoid pushing empty padding, I stop at the first entry past nrows whose name cell, paramsTable[i, 0], is null. Inside the first nrows a null cell is still sent as an empty string, as before. A test should build a table longer than nrows and check that every non-null entry is sent. It should also check that a null name past nrows ends the loop.

The comment-clearing loop uses range.Offset[i, 1] with i running from 0 to nrows - 1. The range is probably the header cell above the parameter rows. If so, offset 0 hits the header and the last data row is skipped. Shifting to 1 through nrows lines it up with the data rows. It still only removes comments that start with the error prefix. I should confirm the range's anchor in the caller. A test can place an error comment on the last row and check that it is cleared.